The device control's clipped and locked icons, and the folder image in a related component, are loaded from embedded resource streams. The streams are closed right afterwards, but the images still depend on them, so later drawing can fail. Separately, the control sometimes hands back a hidden inline-edit textbox as its active editor. It also activates the venue even when selection did not go through the parent view. All three should behave correctly.

Today __ImageClipped and __ImageLocked come from Image.FromStream(s) cast to Bitmap, and then s.Close() runs. GDI+ needs the source stream to stay open for the image's lifetime, so closing it leaves bitmaps that can throw "generic error" on draw or save. The cast with as can also quietly give null. I'll copy each decoded image into a new Bitmap inside a using block, so the temporary is disposed and the copy owns its pixels. Then closing the stream is harmless. The same fix goes into the other component that loads folder_384.png, which closes its file the same way. Keeping the stream open would mean tracking it for the life of the static images, which is worse.

In the InlineEditMode branch, the getter returns _textboxID whenever it's non-null. That includes after editing ends and the box is only hidden, so I'll also require _textboxID.Visible. I'll move SetVenueActive() inside the block that already casts Parent to VenueView, so it only runs on that path. Tests should draw the icons after loading, and check the getter once the textbox is hidden.